The mod scripts are full of redundant casts that make simple expressions hard to read. In NPCInteract, the clamps on the robbery and weapon-grab progress bars carry casts that add nothing. I want these expressions simplified, with the bars behaving exactly as they do now.

In the robbery loop and the weapon-grab confirmation loop, `elapsed` is a float of milliseconds since the start. `displayElapsed` caps it with `Math.Min(elapsed, (float)ROB_TOTAL_MS)` or `Math.Min(elapsed, (float)GRAB_CONFIRM_TIMEOUT_MS)`, so a one-frame overshoot does not draw the bar past full. Because `elapsed` is already a float, the compiler picks the float overload of `Math.Min` whether or not the constant is cast. If the constants are floats, the cast is a no-op. If they are ints of this size, the implicit widening is exact. Either way, dropping the cast leaves the result unchanged. The same kind of cleanup is needed in the other scripts.

I am keeping the change purely cosmetic. I am not changing the constants' types, because the loop conditions also compare against them and nothing requires it. A test should check that `displayElapsed` still equals the total once `elapsed` passes it, and that it tracks `elapsed` below that point. In other words, the bar should reach full and never exceed it.